When a lab result is empty or is just a sign or a lone decimal point ("", "+", "-", "."), it is treated as a number and sent to the rounding step for the item's DecimalDigits. Such values should instead be copied through unchanged, like other non-numeric text.

The check that decides whether `dataRow["result"]` counts as numeric uses a pattern where every part is optional: an optional sign, optional digits, an optional dot, then optional digits. So it matches the empty string, a bare "+" or "-", "." and "+.". Those inputs set `b` to true and go down the branch that rounds to the item's DecimalDigits. That step probably parses the string, so it can fail or store a wrong value when an instrument sends a blank or a placeholder sign.

I am keeping the regex approach and making the digits required. The body becomes either one or more digits with an optional dot and fraction, or a dot followed by one or more digits. That still accepts "12", "12.", "12.5", ".5" and the signed forms such as "-.5", and rejects inputs that contain no digit at all. I am not adding exponents or handling surrounding whitespace. Neither form matched before, so both still fall to the copy-as-is path. Tests should confirm that "", "+", "-", "." and "+." are copied unchanged, and that "3", "-3.", ".25" and "+1.5" are still rounded.